Integration code keeps casting the unit of work's context to DbContext (`this.UOW.DC as DbContext`) every time it saves or inspects the change tracker. These casts are noisy and can fail silently: an `as` cast yields null. The context should be usable directly, without casting, wherever integrations use it.

Right now every place that needs EF features on `UOW.DC` casts it first. The merge step calls SaveChangesAsync through `(this.UOW.DC as DbContext)`. The sync routine does the same to count Added or Modified entries before saving, and again to detach every tracked entry after `UOW.SaveAsync()`. An `as` cast that fails gives null, so a context that isn't a DbContext would surface as a NullReferenceException far from the real cause. Since DC is already typed so that DbContext members resolve, or will be once the declaration changes elsewhere, I can drop the casts and call SaveChangesAsync and ChangeTracker on it directly.

The error-email path in another file drops its explicit `(DbContext)` cast too. I still need to check that DC's declared type really exposes ChangeTracker, Database and SaveChangesAsync. Behaviour should not change. A test should confirm that a sync still saves, counts pending entries and leaves nothing tracked afterwards.